When someone starts typing in the MTS Premium settings window, the window minimizes itself to make room for the on-screen keyboard, so the person loses sight of the form they are filling in. The window should stay as it is while input is entered. Only the input panel should still hide once the settings are saved.

Today the static constructor of MtsPremiumConfiguratorView registers two binding converters with Splat, TrueToHiddenConverter and TrueToMinimizedConverter. The constructor binds SuccessStage to InputPanel.Visibility and binds Model.IsInputting to the window's WindowState. The second binding is the cause: whenever IsInputting turns true, the converter drives WindowState to minimized and the configurator disappears behind the keyboard. I could keep the binding and change what the converter returns, but the window has no useful state to switch to while input is going on. So I am dropping the WindowState binding and the registration of TrueToMinimizedConverter in this view, and I am updating the class summary so it mentions only the hiding of the input.

The SuccessStage to Visibility binding stays, along with its converter and the disposal of _bindings on Closed. Converters registered through Locator are global, so before deleting the TrueToMinimizedConverter class I need to check whether another view registers or relies on it. IsInputting may now have no consumer here, which is also worth checking. A test should pin down two things: setting IsInputting leaves WindowState unchanged, and SuccessStage still hides InputPanel.